The MedleyUcam interop class lets .NET callers invoke the control's methods, such as SetColorMatrix. It does not expose the control's basic properties: acquisition, display, overlay, trigger, horizontal size and overlay colour. It also does not expose any of its events, among them frame acquired, timeout, camera plugged and unplugged, mouse events, capture and play completed, and frame ready. Without them a host application cannot start or stop acquisition, react to new frames or device changes, or handle user interaction. MedleyUcamClass should surface these properties and events, matching the control's dispatch interface and its event source interface.

MedleyUcamClass today is a run of extern, InternalCall method declarations, each tagged with a DispId, ending with SetColorMatrix at DispId 424. It declares that it implements IMedleyUcam, MedleyUcam and _IMedleyUcamEvents_Event. Yet the class body has only methods. The properties that IMedleyUcam defines are not on the class, and the event members that _IMedleyUcamEvents_Event declares are missing too. So the class does not satisfy the interfaces it claims, and users who work against the class rather than an interface never see these members.

The fix has two halves that must line up with the interface definitions. IMedleyUcam now carries Acquire, Display, Overlay and Trigger as bool with DispIds 2 through 5, SizeX as int at 6, and OverlayColor as uint at 7 with the stdole.OLE_COLOR alias. The class needs the same six properties with the same DispIds on the property and on both accessors. Each setter gets an [In] parameter, and each accessor is marked MethodImplOptions.InternalCall. I keep them public virtual extern so they fit the existing methods and the runtime supplies the bodies through the COM wrapper. OverlayColor keeps the OLE_COLOR alias so tools and the marshaller treat it as a colour in 0x00BBGGRR form. It stays a plain uint and is not converted to a managed colour type.

For events, _IMedleyUcamEvents_Event lists twenty-two events in a fixed order, from FrameAcquired through MouseDownRight. The class must declare each one as a public virtual extern event with the matching _IMedleyUcamEvents_*EventHandler delegate type. I list them in the same order as the interface. Order does not affect event binding, but it makes the two easy to compare. I am not writing any add or remove logic here. The event interface carries ComEventInterface pointing at _IMedleyUcamEvents_EventProvider. That provider advises a sink on the control's connection point, so subscriptions made through the runtime wrapper get routed there. Putting hand-written connection-point code into the class would duplicate that path and drift from it.

The other route the code suggests is to leave the class bare and have callers cast to the MedleyUcam interface. That already works for interface-typed code. But the class declares the interfaces, and users who new up MedleyUcamClass or bind to it through designers expect the members on the class itself. It also has to compile against its own interface list.

A few edges need care. The setter attribute must be [param: In] and not a plain [In] on the accessor, or it lands on the wrong target. DispId values must match IMedleyUcam exactly, because late-bound calls and the dispatch table depend on them. A mismatch would quietly call a different member. Delegate type names must match the ones in the event interface, and those delegate declarations probably already exist in the library. That still needs a look, along with the provider's coverage of all twenty-two events; its add/remove bodies are partly generated. MedleyUcam's CoClass attribute points at MedleyUcamClass, so `new MedleyUcam()` will produce this class.

A test should check by reflection that each new property on MedleyUcamClass carries the same DispId and type as the same property on IMedleyUcam. It should also check that OverlayColor carries ComAliasName "stdole.OLE_COLOR", and that every event on _IMedleyUcamEvents_Event has a same-named, same-typed event on the class. With the control registered, an integration test can toggle Acquire, read SizeX, and confirm that FrameAcquired or FrameReady handlers fire through the provider.